In several view models, the local variables that hold text read from stored files have misleading names. One example is `path` in the stock-card parameter loader, which actually holds the JSON of the saved parameters. Rename these variables so readers are not misled about what they hold, and leave behaviour unchanged.

The stock card view model reads the per-database parameter file. It builds the folder name from `MikroDB_V16_` plus the selected database key, with the file key "param". The text it gets back is stored in a variable called `path`. That name suggests a file path, but the value is the file's contents, which are deserialized into `MobilParams` when they are not null or empty. If the string is empty, `Myparams` is left as it is. Someone reading `DeserializeObject<MobilParams>(path)` could easily suspect a bug where none exists.

I am renaming it to `paramsJson`, which matches what the value is. I will use the same name in the report view model's copy of this loader, and use `userJson` for the mobile user reads elsewhere, so the codebase is consistent. Only the name changes. The null-or-empty check, the deserialization and the fallback behaviour stay exactly as they are, so no new test is needed beyond existing behaviour still passing.